The camera classes no longer compile against the current core and device libraries. The shared device state names have changed: the offline state is now OffLine, the idle state Idle and the working state Busy. The parameter lookup now returns its result through an out argument, and the trace call no longer takes the extra flag. The camera code must build again against these libraries without any change in behaviour. Open, Close, Grab and the wait for an image must move through the same states as before. Until then, nothing that depends on the cameras can be built.

This camera class drives its work thread through the State property. OnDeviceStateChanged reacts to three states. On the former Grabbing state it resets eventImageReady and then sets it to wake the thread. On Ready it clears Live, sets runAction and starts a new background thread. On Close it clears runAction before waking the thread so that the loop ends. Open only proceeds from the closed state with a successful OnOpen, moves to Ready and waits with no timeout on eventImageReady. Any other case ends in Error. The wait method returns false at once while grabbing in live mode. In the ready state it waits and then resets the manual-reset event by hand. All of this is written against DeviceState.Grabbing, Ready and Close, and those members no longer exist in the shared enum.

The cause is in the libraries. DeviceState now names these states Busy, Idle and OffLine. FindParameter takes its result as an out parameter instead of ref. Trace.Write is called with the exception alone. These are the names the code has to use now. I could add aliases or extension shims in this project to keep the old names alive. That would split the vocabulary between the library and its users, and the sibling camera class, the parameter helper, the tool form and the finalizer path all need the same update anyway. So I map each old member one to one: Grabbing becomes Busy, Ready becomes Idle, and Close (Closed in some callers) becomes OffLine. The switch bodies, the ordering of Reset before Set, and the point where target is stored before the state change stay exactly as they are. The transitions therefore stay the same.

A few things need care. Moving from ref to out means FindParameter must assign param on every path. Code after a false result should not rely on a value param held before the call. Here the false branch reads from the camera instead, so that looks fine. For Trace.Write I still need to check what the old false argument controlled and whether the one-argument overload behaves the same way. A CameraException inside the work loop is meant only to skip a frame, and it must not start doing more than that. The comments still mention Grabbing, Ready and Close. They read as prose, but they will drift from the code unless I update them as well.

Other code has to follow. The second camera class changes its finalizer, its wait and grab paths, Close, and its own parameter lookup. It also gains an Open that starts its thread only from OffLine. RefreshCameraParameter and the init button handler compare against OffLine and Busy now. ReleaseCamera does the same, and Dispose drops sealed override because the base no longer declares it. The imaging view needs the renamed zoom types and GetValue. I should still search the whole solution for any remaining Closed, Ready or Grabbing references.

Tests should pin the state machine down. Open from OffLine with a successful OnOpen should land in Idle. Open from any other state should set Error. Grab should leave the camera in Busy. The wait should return false immediately while Busy and Live, and should wait and reset the event while Idle. Close should set OffLine and stop the thread. A parameter that is found in Parameters should be written to the camera. One that is not found should be read from the camera, and a null result should not be stored.